The local variables in `CreateNPC` are named `npc1` and `npc2`. These names hide their roles: one is the NPC already registered under the same server ID, and the other is the freshly built instance that gets returned. Readers have to trace the logic to see which is which. Rename them so their roles are clear at a glance, with behaviour exactly unchanged.

Today `CreateNPC` looks up `npc1` with `FindObjectFromServerIDList` in `m_ltNpcs` using the server ID. If nothing is found, or `iServerID` is 0, it constructs `npc2`. Otherwise it calls `setRelese(false, -1)` on `npc1` and still constructs a new `npc2`. It then initialises `npc2`, sets its IDs and model path, calls `PostCreate`, and adds it to `m_ltNpcs`, `m_ltRoles` and the object manager before returning it. The numbered names suggest two equal objects. In fact one is the prior occupant of that server ID and the other is the result.

I'm renaming them to `existingNpc` and `npc`. I'm not folding the two identical `new NpcObject()` branches into one, even though the code hints at it. That would be a separate structural change, and this one stays purely a rename. Every use of the locals has to change consistently, and nothing outside the method depends on these names. No new tests are needed. Any existing test of `CreateNPC` should still see a new object each time, with a duplicate server ID releasing the earlier one.